The form initialization code in the billing screens is cluttered with casts that do nothing. A colour is built with each channel wrapped in an int cast, even though the literal 204 is already an int. A resource image is cast to System.Drawing.Image when the property already returns an image. This noise makes the designer code harder to read and review. The casts should go so the code states its intent plainly. The form should look and behave exactly as it does today.

Today the initialization sets HeaderPanel's back colour through Color.FromArgb with each of the three 204 arguments wrapped as ((int)(204)). Both buttonSubmit and buttonSubmitAll assign LIS.Properties.Resources.save_oclimg16 to ImageOptions.Image through an explicit (System.Drawing.Image) cast. None of these casts changes the result. A literal 204 is already an int, so FromArgb(204, 204, 204) resolves to the same three-int overload. A resource property is almost certainly typed as a Bitmap or Image already, so the assignment converts implicitly. The casts read like tool output that nobody trimmed.

I'm stripping them to the bare form: plain integer literals and direct resource assignment. The related form files take a mixed approach. Some keep a byte cast in FromArgb, some drop Control casts before SuspendLayout, and some drop Action casts around lambdas. Here there is no byte cast to keep, so plain ints are the cleanest choice, with no reason to introduce byte. One edge case needs a look. If save_oclimg16 were typed as object rather than Image, removing the cast would stop it compiling. The sibling forms assign the same resource without a cast, which suggests the type is fine, but the build will confirm it. Nothing else in this file needs to change. The Font constructions, sizes, locations and names stay as they are.

This is purely cosmetic, so the check is that the project compiles and the form renders unchanged. The header panel should still be light grey, and both submit buttons should still show the save icon while starting disabled. A snapshot or property check that HeaderPanel.Appearance.BackColor equals ARGB 204,204,204 and that the buttons' images are not null would pin this down.